The recovery point page test never checks what happens when "Recovery" is pressed with no recovery point selected. The program should tell the user "Selezionare un punto di ripristino." and do nothing else. A test should pin this down so it cannot regress silently.

The recovery point test opens the page through form.btnRecoveryPoint. It then creates a point with btnCreate, checks the log and the groups, and at the end asserts that exactly three message boxes were seen. Nothing covers pressing btnRecovery before any point exists or is selected. That is the first thing a user is likely to try, and the program should answer with the "Errore..." box asking to select a recovery point. I add that step right after the page is shown. I use page.btnRecovery.PerformClick() and then assert that boxes.Seen holds exactly that single message, so I know nothing else popped up first.

The MessageBoxes helper now takes a list of answers. The last answer is reused for every box after it. With no arguments it still answers Yes, so this test's setup stays as it is. The early click adds one box, so the final count goes from 3 to 4. That count is what shows the later flow is otherwise unchanged.